The SQL-building code in the dao layer has dead and redundant locals. While building a statement, it computes select-list strings that nothing uses and stores values in temporaries only to return them. This makes the query builder harder to read and review. The wanted outcome is a tidier builder that produces exactly the same SQL text as today.

Before the switch on Action, the SQL builder computes a columns string for every action. Inside the Query case it also fills showColms with a select list that copies, character for character, the aggregate used inline in the select statement, though its fallback for no columns is " * " rather than "*". Neither value feeds into sql. The columns aggregate even builds a different string, with no space before "as". So it is wasted work and a trap for anyone who later assumes it is the one in use. GetColumns stores its result in tmp only to return it on the next line. I will delete both unused locals and return the aggregate directly. I am not moving the inline expression into showColms. Either way keeps one copy of the logic, and keeping the inline form changes the least.

Before deleting, I need to confirm that nothing later in the method reads columns or showColms. The same kind of tidying fits the neighbouring dao code, such as single-use temporaries, a constructor that assigns DialectType twice, and an odd loop variable name, as long as behaviour is kept. One thing needs care. Dropping the cast round-trip after Enum.TryParse relies on the out value already being a DbDialectType. Tests should pin the exact query text for null columns ("select * from …"), for aliased columns and for columns whose alias equals the name. GetColumns should still give "*" for null.